When programming the security OTP fails because a portion is already protected, the error message reports a wrong "Programming enabled Security OTP" value on every pass after the first. It should show the OTP data flags as configured, so users can diagnose the failure.

Inside the loop, otpDataFlags is a working copy that gets shifted left with otpDataFlags <<= 1 after each check. When the condition fires on a later pass, the message formats that shifted local. The reported "Programming enabled Security OTP" value therefore no longer matches what the user configured. The SecurityRegister part of the message reads responseBuffer[0] masked with 0x1 | 0x2, and that part is fine.

I'll format the message from _parms.Ref.OtpDataFlags, which is probably the unshifted source of the local copy. I won't change the local itself, because the condition still needs the shifted value to line up with mask and the register bits. A test should set flags so that a portion other than the first is already protected. It should then check that the thrown ViperException with ErrorCodes.Verify carries the configured flag value in hex, not the shifted one.